The two start-up tests in AnalyzeTests each repeat the same setup: build the main form, seed the stored Remaining value in the registry, then show it with dialogs handled and let its Load run. More start scenarios are planned, and copying this block into each one is noisy and easy to get subtly wrong. I want each test to state only its stored value and its assertions, while still checking the same things as today.

Today StartEndsOnTheUpdateScreenOnceTheKillDateHasPassed and StartWithTheLicensedAnalysesUsedUpEndsOnTheLockedScreen each create a new Windows_Analyzer.frmMain and call WriteToRegistry on RegistryHive.LocalMachine under "SOFTWARE\BrireTor\WindowsAnalyzer" for "Remaining", one with 50 and one with 0. Each then calls form.Show() and Application.DoEvents() inside a Using New Dialogs() block. Only the stored number differs; the order of steps is identical.

I'll pull that sequence into one private function in the test class that takes the value, does the same steps in the same order, and returns the shown form. A constructor or shared fixture seems the obvious alternative, but the value changes from test to test and a constructor can't take it as an argument. A parameterised helper keeps each test's scenario visible on its first line. The order has to stay as it is. The registry write comes before Show, probably because Load reads the value. The Dialogs scope has to cover both Show and DoEvents, so that anything raised during Load is handled before the scope closes. The helper should document that it returns a form shown through its own Load.

The assertions stay exactly as they are. The first test still expects the tab text and lblStatus to read "Program Requires Update", and cmdFolderAnalyze to read "Browse && Analyze 50 dumps in folder". The second still expects cmdStart to be hidden and lblUpdate to start with the exceeded-scans message. No production code needs to change. The test that matters is simply that both existing tests still pass through the shared helper without any change to what they check.